The connected-time counter is inaccurate. The network link state only updates every ten seconds, so seconds after a link goes down are still counted, and seconds after it comes up are missed. Each second should be counted against the link's actual current state.

The timer ticks once a second, and a static counter `i` cycles modulo 10. Each tick adds a second to `secondsCounter` when `isConnected` is true. `showNetworkState()`, which presumably refreshes `isConnected`, only runs inside the `i = 0` branch, alongside saving `My.Settings.usedSeconds`. A link change therefore goes unseen for up to ten ticks, and the count drifts in either direction. The fix is to call `showNetworkState()` at the top of every tick, before the `isConnected` check. The settings save stays on the ten-second cadence, because persisting every second is wasteful. The stale comments need updating to match.

The cost is that the state is re-read every second, so I should check that `showNetworkState` is cheap enough for that. It probably also updates UI, which is fine on the timer thread. A test should toggle connectivity and confirm that `secondsCounter` stops or starts on the very next tick.